The audit library now defines the auditable contract in its Model namespace instead of BLL, and its Constants are now accessed as static members. The training-plan business classes (job applications, certificates, delivery trains, plans, implementation schemes, yearly plans) still target the old names and no longer build. They need to build against the updated audit library and keep the same audit-completion and audit-model behaviour.

JobApplication declares itself as Audit.BLL.IAuditable and implements OnAuditCompleted and GetAuditModel. Both methods turn projCompany into a customer token through Common.BLL.Customer.GetUserCustomerTokenByCompany, then load the model by token and id. The interface has moved to Audit.Model, so the base type must become Audit.Model.IAuditable. The method signatures stay the same, so the bodies need no other change. The bare Common.BLL reference also worries me. Inside TortaVia.NetTrmp.TrainPlan.BLL.Requirement, C# looks up Common outward through each enclosing namespace. If the reorganised libraries add any nearer Common, the lookup binds to the wrong one. That is probably what is happening now. Writing NetTrmp.Common.BLL.Customer anchors it at TortaVia.NetTrmp, and this matches the NetTrmp.NetTrmpEnvironment style already used in Plan. A global:: prefix or a using alias would also work, but they read less like the rest of the code.

The same edits apply to DeliveryTrain, JobCertificate, Plan, Info and the yearly and implement classes. The yearly-plan file also switches its Constants import to using static. I still need to search for any other Audit.BLL.IAuditable or bare Common.BLL uses. Beyond a clean build, a test should check that the audit dispatcher still finds these classes as IAuditable. It should also check that GetAuditModel returns the same cached model for a known company as before.